The comment above the Buddhist-era date conversion misdescribes malformed input. It says such text throws in Substring, but text that passes the length check does not throw there; a non-numeric year just becomes a number. The comment should say what actually happens.

The code trims txt_date1 and txt_date2 and reads the year as t_date1.Substring(6, 4). It passes that through new Val().getInt and subtracts 543, so 15/03/2567 becomes 2024-03-15. The comment claims that shorter text fails the length check and malformed text "throws in Substring". Once the length check has passed, though, Substring(6, 4) has its four characters and does not throw. A year like "abcd" goes to getInt, which probably returns 0 for text that is not a number; I still need to confirm that in Val. The comment should therefore say that a non-numeric year reads as 0, not that it throws.

This is a comment-only correction in a wider cleanup pass, where other files rename variables to clearer names. No behaviour changes here. If I add a test, it should check that 15/03/2567 gives 2024 and that a non-numeric year does not throw. What happens downstream with the resulting year deserves a separate look.